When a player rejoins a match in progress, the board comes back empty of pieces. The units, heroes and buildings that were placed before the rejoin still exist in the game state, but nothing draws them. That leaves the player looking at a board that does not match the match they are playing. After a resume, every piece already on the board should show at its tile with the same visuals, facing and indicators it would have had if its spawn had just been played out. The end-to-end match test should cover this by placing a unit before the rejoin.

VisualsManager only makes unit, hero and building visuals on first request. In practice the only requests come from the spawn listeners: OnUnitSpawned, OnHeroSpawned and OnBuildingSpawned, which are registered on gameResultQueue. When the game resumes, the pieces are already in the game board state and no spawn result ever arrives for them. So nothing calls GetUnitVisuals, GetHeroVisuals or GetBuildingVisuals, and the scene stays bare. Teardown already releases whatever is in the three dictionaries, so release is fine once creation happens.

The fix is to listen for GameResumed as well. When it arrives, I walk gameService.Reference.GameBoard by index. For each tile that holds a Unit, Hero or Building, I get or make its visuals and call OnSpawn with GetPosition(tile) and GetRotation(piece). That is the same entry the spawn path uses, so the indicators and facing come out the same.

I pass null for the completion callback, because this is an instant sync and not a played-out animation. Whether OnSpawn tolerates a null callback still needs a look in the visuals classes. I register the GameResumed listener beside the others and remove it in the matching teardown so the subscription doesn't leak. A tile can hold more than one kind of piece, so the three checks are independent rather than else-if. I also update the class summary so it says a resume now creates visuals too.

An alternative is to have the server or game layer replay synthetic spawn results on resume. That would queue animations and coupling for state the client already holds. Reading the board directly keeps the change local.

For the test, the rejoin flow in MatchTests should drag a card onto a board tile first and wait until the mana label reaches "2", so the unit exists before alice boots again. After continuing, the hand should hold 3 cards instead of 4. The test should also assert that a UnitVisuals clone with its strength indicator is showing on the Board.